The eBay revise helper no longer builds. The status message type and the data-model entities it uses (stock items, their child variations, item mappings, titles, IDs, expiry dates and master stock) have been renamed elsewhere in the project. This file still uses the old member names. Until it follows the new names, the revise process, including the "already running" and "succeeded" notices and the per-item progress and error messages, cannot run at all. The revise logic, the messages and the close-versus-revise decisions must behave exactly as they do today.

Right now this code reports progress through StatusMessage objects and sets their text with MessageText. It loads stock items with a predicate on StockItemFields.Id compared to the list x_StockItemDBIDs, which gives an IN query with the item mappings prefetched. For each stock item it calls RemoveEmptyVariationMasters on StockItemChildsCollection. It then walks EblistItemsMappingCollection and reads Public_Title, Id, DateOnlineExpires and StockItem.Master_Available_Stock to decide whether to skip, close or revise each listing. All of these are members of types defined elsewhere, and those types now use other names. So the cause is purely the renames: the logic here is fine, but it refers to members that no longer exist.

The fix is to map each old member to its new one and change nothing else. MessageText becomes Message on every StatusMessage initializer. StockItemFields.Id becomes StockItemFields.ID. The child collection becomes ChildStockItem, and the item mapping collection becomes Items. Public_Title becomes Title, and Id becomes ID on ItemsEntity. DateOnlineExpires becomes DateEnd, and Master_Available_Stock becomes Stock. I could add compatibility properties under the old names on the entities or on StatusMessage, but that keeps two names alive for the same data. The model is probably generated code that gets regenerated, so such shims would be lost or would drift. Following the new names here is the cleaner choice.

I have to be careful that each rename is a true one-to-one mapping and not a field with a different meaning. The expiry check only works if DateEnd holds the same listing expiry that DateOnlineExpires held. The zero-stock close only works if Stock on the stock item is still the master's available stock. ChildStockItem also has to be a collection that RemoveEmptyVariationMasters accepts. Items has to be the prefetched collection that PrefetchPath_ItemsCollection fills; otherwise the loop would lazy-load per stock item or see nothing. I still need to check these mappings in the model before trusting the build.

The edge cases must behave as they do now. The null-conditional item.StockItem?.Stock == 0 still evaluates false when StockItem is null, so such a listing is revised rather than closed. The expiry condition still needs a non-null end date, a date before now, IsOnlineExpired not true and no pending change. A failed close is still reported with error severity and the loop continues. The error text still truncates the "ID : Title" part to 32 characters. The success header still truncates the title to 64. The format strings keep their argument order, so only the property reads change.

Other callers probably use the same old names. Any other code that builds StatusMessage with MessageText, or reads Public_Title, Id, DateOnlineExpires or Master_Available_Stock, needs the same treatment. A project-wide search for each old identifier should find what remains. Subscribers that read the message text from published StatusMessage objects may need updating too. I should also check whether anything builds these names through strings or reflection, since the compiler would not catch those.

A test should pin down that the published messages carry their text in Message for the running, success, postponed, close and error paths. An item with an end date in the past that is not expired and has no pending change should be closed and not revised. An online, non-master item whose stock item has a stock of 0 should be closed. One whose StockItem is null should go down the revise path. Loading by a list of stock item IDs should return exactly those items, with their item mappings present.